When both engines quit on their own (probably from running out of fuel), the engine panel's starter switches need to keep behaving correctly. They should still show as switched on, and pressing one should flip only that engine's switch, with no errors. This behaviour is not currently covered, so a regression in the switch state after a flame-out could go unnoticed.

The start-up test in this fuel test class reads the panel's switch labels through a local lambda. It filters the output of Show("PainelEngine") down to lines starting with "On" or "Off". A switch that reads "On: []" is off and offers to turn on; after a starterPressed it reads "Off: []". The later test checks that neither engine is on and the throttle is 0, and that no exceptions were logged. It never checks what the panel shows once the engines have died. It also never presses a starter in that state, which is exactly where the switch state and the engine state can drift apart.

I'll lift the lambda into a static Switches() helper next to Fuel() so both tests can use it. After the engines stop, the test should assert that both switches still read "Off: []", because the pilot never turned them off. Then it sends "PainelEngine starterPressed 0" and asserts the labels become "On: []" for engine 0 while engine 1 stays "Off: []". The existing empty-exceptions check then covers that press as well. Whatever panel or engine code the new assertions expose still needs a look.